The patch-table and dependency-info downloads in this test script point at a hard-coded remote patch host. That means the game can't be run against a local or alternate server without editing URLs by hand. The downloads should follow the project's single configured server setting, the same way the other downloaders do, so that switching servers is a one-place change.

Right now `LoadingObj` and `LoadingGame` build their URLs from a fixed host literal plus `/patch/dev/PatchTable.xml` or `/patch/dev/AssetBundleDependencyInfo.xml`. They pass these to `ComPT.DownLoadServerPatchTable` and `ComPT.DownLoadDependencyInfo`. I'm moving `OpeningDownloader` and the ServerPath/VersionXmlPath selection in the Torvaria namespace onto `Torvaria.Net.Config.localServer`. If this script kept its literal, it would keep fetching from the old host while everything else uses the configured one. The dependency info could then disagree with the patch table.

I'll keep the dev paths exactly as they are and only swap the host prefix for `Torvaria.Net.Config.localServer` plus a leading slash. That matches the convention the other call sites use. I'm not adding a per-script base-path field, because that would bring back the duplication this is meant to remove. One thing still needs a look: how `localServer` is formatted. If it ends in a slash, the URLs will get a double slash. A quick check should confirm that both coroutines request the configured host with the same `/patch/dev/` file names.